The quotation table control no longer builds against the current table widget library. The data layer now needs the owning table to be handed to every cell it creates. Several request and service calls the control makes have changed shape or moved. A newer sort and market-list API also replaces older helpers. The control should build again and keep its behaviour: scrolling bounds, block location, the Shanghai exchange list and self-stock tracking. Hosts should also be able to create it with no arguments, or ask it to redraw pushed columns at a slower, chosen interval instead of every 200 ms.

The control currently reaches into the data and view objects in ways the widget library no longer supports. It passes the whole `TableView` to `TableData.EmptyData` and `GetDataFromDataPoolAsync`, where those now want only the displayed header items. It calls `DrawTableLayout` with a single argument. It builds `SortArgs` with the long form that carries `ExcludeOption.NoExcluded, null, 0`. It registers itself for self-stock changes through `TableInternalInstance.Instance.SelfStockService`. The data class now creates cells through `WeldalioTableCellDataFactory` with a `CellDataStyle` and an `ICellDataHandler`, so something has to be that handler. The table that owns the cells is the natural one. That means the control itself implements `ICellDataHandler` and sets `CellDataHandler = this` when it creates `WeldalioTableData`.

That is the reason for a constructor that builds all the parts in one place: the mediator, the head scheme manager, the data with its handler, the view, both scroll bars, the two timers and the event-strategy map. After building them it runs layout, context menu, timer, keyboard and event binding in order. The parameterless constructor chains to it with rendering optimization off. With optimization on, I set `_timerPush.Interval` to the requested span after `InitTimer`, so the caller's value wins over the default. A caller asking for optimized rendering has to pass a positive span. The parameterless path passes `TimeSpan.Zero` but never applies it, because the flag is false.

In the row-begin setter I replace `Math.Clamp` with a `Math.Max(0, Math.Min(...))` pair. The upper bound is already forced to be at least zero, so the two forms agree. The nested form also avoids relying on `Math.Clamp` being present in the framework this builds against, which probably explains the change. For `DrawTableLayout` I pass `true, true` for the two new flags. I still need to check what those flags mean in the view, to confirm that both on matches the old behaviour.

Location by market is the largest rework. `RequestMarketSecurityListV2Async` and `MarketListReplyData` give way to `RequestMarketSecurityListAsync`, whose result I flatten to a list, falling back to an empty one when it or its securities are null. For `Blocks.ShanghaiEngery` the old code asked for realtime `unusual_type` data and let the reply type pick the block's exchange, capped at 1024. I rewrite that filter directly. I request the field through `RequestQuoteFieldData` and keep securities whose `unusual_type` value matches `GetExchangeIdByBlock()` case-insensitively, taking at most 1024. A null reply, a missing security or a missing field simply drops that security, so the worst case is an empty list rather than an exception. Cached blocks are now read from `DicBlockIdToCacheSecurities` instead of `GetBlockListID` and `GetBlockSecurities`. The key list gives the ids, and the securities come from indexing by `Bussiness.Block`. The indexer is only reached after the matching id has been found among the keys, so it should not miss.

Beyond this file, the data class gains `CellDataStyle`, `CellDataHandler` and `ShowSerialNumberAdd`, and passes style and handler to serial-number cells as well. The sorters move to the widget `SpecialCalcFieldcomparer` and read `StockPoolData?.data`. Whether `TableServiceProvider.Instance.WeakReferencesListTable` compares weak references by target still needs a look, since removal uses a fresh `WeakReference`.

Tests should pin down several things. Row begin clamps to zero when there are fewer rows than the viewport, and to the last full page otherwise. The Shanghai filter keeps only matching exchanges and never more than 1024. A null quote reply yields an empty list. The optimized constructor sets the push timer interval while the default one leaves it alone. Cells created by the data carry the control as their handler.